The GraphML I/O handler is out of step with the writer, parser and XAML mapping code it configures. It registers its services and namespace mappings in a way those classes no longer accept, so it does not build. Separately, the two reference-resolution hooks are crossed. Handlers attached to ResolveReference run only from the override step, and handlers attached to OverrideResolveReference run only from the normal step, so overrides do not take precedence as intended. I want the handler to configure the current APIs and to raise each event from its own hook. Documents should still round-trip, including the primitive collection types and enumerables without a public constructor.

Right now OnOverrideResolveReference checks and invokes ResolveReference, and OnResolveReference checks and invokes OverrideResolveReference. The method names and doc comments make the intent plain: each hook should raise the event with its own name. I will swap the two event references in both the null check and the GetInvocationList call. I am leaving the surrounding loop and its handler invocation alone. A test should attach separate handlers to both events and assert that each fires only from its matching hook. Since setting Value on ResolveReferenceEventArgs marks it Handled, the test can also check that an override answer is seen first.

Most of the rest is adapting to the reshaped service and mapping APIs. On the writer side, every SetLookup<T> call in ConfigureLookup, and the one for MaterialSerializer in the serialization setup, becomes Register<T>. The id service is now keyed by IIdGenerator rather than IItemIdProvider. I still pass a DefaultItemIdProvider, which presumably implements the new interface; that needs a look. On the parser side, SetLookup<T> becomes AddService<T> for the shared-reference registry, the type resolver, the markup extension parser, the converter and serializer providers, and the handler itself. I could have added compatibility shims on the writer and parser instead. But the handler is the main consumer, and shims would keep two ways of registering the same thing alive.

For the namespace mapping, XmlNamespaceMapper now has overloaded MapNamespace methods. One takes an XML namespace, a CLR namespace and an assembly; another takes an XML namespace and a type. The System mapping and the four collection types move onto those. I keep them after AddAssembly, because the mapper keeps the first mapping of a CLR namespace. The existing comment about ordering still holds.

DefaultXamlTypeResolver is keyed differently. Its RegisterMapping for a single type takes an explicit tag name and stores it under namespace plus tag. I pass typeof(X).Name as the tag name. For the generics that gives the arity-suffixed names, List`1 and Dictionary`2. This is the edge case I want covered. The mapper's GetXmlTypeName returns t.Name, so a written List<T> carries the suffixed name, and the resolver has to find it under exactly that key. It also means an explicit type mapping wins over the namespace lookup, because GetType checks the type table first. A round-trip test should write and read an ArrayList, a Hashtable, a List<T> and a Dictionary<K,V> in the primitives namespace and get the same types back.

SerializeEnumerable currently wraps a non-constructible enumerable in a ListExtension. I switch it to GenericListExtension, giving it the items and typeof(object) as the element type. That keeps the behavior untyped, like before. Inferring an element type from the enumerable's interfaces is tempting, but it would change what existing files contain. I will update the doc comment's cref to match. A test should serialize a collection whose type has no public parameterless constructor and check that it reads back with its items intact.

I am also adding using aliases for TypeExtension, NullExtension and ArrayExtension from System.Windows.Markup. The code that uses them is probably the null and type serialization later in the file, and their names are otherwise ambiguous with the project's own markup types. Other callers of SetLookup, MapType or the old item-id interface elsewhere in the project still need a look, since this class only covers its own configuration.